The install and uninstall steps for device applications record their outcomes with an inconsistent mix of result codes. Some use DIS_-prefixed names, some use APP_-prefixed names, and some use ad-hoc ones such as Deleted, Failed, TaskCancelled or ApplicationPackageError. The same outcome can show up under different codes depending on which step ran, which makes task logs and reports hard to read and compare. Every step should report its outcome from one shared set of result types, with each situation mapped to a single agreed meaning across all steps.

In this uninstall step, results are written in several places. When the device returns its error value, the step records DIS_InstallError. A SOAP fault goes through soapFaultError, also with DIS_InstallError as the fallback. The branch that treats the application as already gone, without contacting the device, records Deleted. A missing license records Failed and stops the step. The guard at the top skips a step whose result is DIS_AppDeleted and returns true. The later device-list check runs only for Success or DIS_ClearBeforeInstall. The sibling install and package steps use yet other names for the same situations: APP_CANCELED, APP_LICENCE_NOT_FOUND, APP_ACCESS_FAIL, ApplicationPackageError and TaskCancelled.

The root issue is vocabulary, not control flow. So I want to keep every branch and every shouldStop assignment exactly as it is and only change which ApplicationResultType member each branch writes or compares against. The mapping I am settling on is this:
- device and SOAP install failures become InstallApplication
- the already-removed case becomes AlreadyUninstall
- the missing license becomes Others
- the reboot-needed success becomes SuccessNecessaryToReboot
In the other steps, cancellation becomes Terminate, a missing license becomes NoAppLic, access failure becomes Network, and package errors become InvalidApplication. I am deliberately not adding a translation layer at report time. That would leave two code sets alive and keep the confusion inside the steps themselves.

One edge case needs care. Before, the skip guard tested DIS_AppDeleted while the already-removed branch wrote Deleted, which is a different member. After the change, both the guard and that branch use AlreadyUninstall. A step that recorded that result will therefore be skipped if it is executed again. I think that is the intended reading of the guard's comment, but it is a real difference from today and should be confirmed. The comments that cite the old names also need updating, or they will describe codes that no longer appear: the guard comment, the SOAP fallback comment, the post-check comment, and the note that SuccessNecessaryToReboot "stays unless every check passes."

Beyond this file, I have to apply the same mapping consistently in every step that sets results. The install, package and application steps are touched together. The remaining steps and any code that reads ApplicationResultType still need a look: report rendering, retry logic, and any switch over result values. Once nothing references the old members, they can probably be retired from the enum. Anything that persists the numeric value of a result also needs checking, in case existing logs are reinterpreted.

Tests should pin the mapping branch by branch:
- A device error result yields InstallApplication.
- A SOAP fault falls back to InstallApplication when soapFaultError finds no better match.
- A missing license yields Others with the step stopped.
- The already-removed path yields AlreadyUninstall with the step not stopped.
- A step already at AlreadyUninstall returns true without calling the device.
- The device-list check runs only for Success or SuccessNecessaryToReboot and leaves every other result untouched.